Reading settings leaves the form in a stale state. If I read a fully featured printer such as the DPP-450 and then pick a simpler model such as the DPP-250 on another port and read again, the black mark, gap, peeler and Wi-Fi groups can stay enabled from the first read. Writing to the simpler printer should then still complete. Separately, the IBSS channel read back from a Wi-Fi printer does not keep the value that was written. Both should behave correctly, and tests should cover them.

The read handler resets the info text, sets the profile to "Current" and clears blackMark. It never turns off the capability groups, though. They are only switched on when the printer reports a feature, so whatever the previous read enabled stays enabled. The existing test reads a single DPP-250 on a fresh form, which hides this. In the Wi-Fi parsing, the region is assigned after numIBSSChannel. A region change probably resets the channel through its handler, so the channel just parsed gets overwritten.

The fix is to disable gbBlackmark, gbGap, gbPeeler and gbWifi at the start of every read, and to set numPeeler and numPeelerFeed back to enabled, since the peeler handling probably toggles them on some models. For the Wi-Fi fields, I set cbRegion from wfl[i + 1] before parsing the channel, then step past the region field so the index stays aligned for the SSID, the three skipped fields and the password. I could instead re-apply the channel after setting the region, but setting the region first keeps one assignment per field and does not depend on what the handler does. While I'm in the print path, the Bitmap loaded from cbPrintFile should be disposed with using.

The tests should read the DPP-450 first, then select the DPP-250's port and click btRead. They should assert that all four groups are disabled and that btWrite still ends with "Complete!". In the Wi-Fi round trip, I select a non-zero cbNetMode (index 1), set numIBSSChannel to 6, write, read back, and assert the channel is still 6.